Card payments through the LordaTor channel have problems in two places. When the HTTP call fails at the network level, the failure does not reach the "client network exception" handling. It surfaces as a different kind of error, so the order is not reported as a network failure. Separately, refund status queries go out without a signature, and the gateway rejects them. Network failures on card payment should be logged and answered as network errors, and refund queries should be signed the same way as other requests.

The card-pay path calls client.CardPayAsync(request).Result, and its network-failure handler only catches WebException. Blocking on .Result wraps any fault in an AggregateException, so a network failure never matches catch (WebException). It falls through to whatever broader handling is below, and the "客户端网络异常" log and response are skipped. The async client also probably reports transport failures as HttpRequestException, not WebException. Switching to GetAwaiter().GetResult() rethrows the original exception unwrapped. Widening the catch with a when filter that accepts WebException or HttpRequestException keeps one handler body for both. I prefer this to adding a separate catch for AggregateException and digging through InnerExceptions. It keeps the existing log text and response shape unchanged, and it avoids duplicating the handler. Other exception types still reach the later handlers as before.

In the refund-query branch, queryrequest is built with a Timestamp but Sign is never set before it is logged and sent. I assign queryrequest.Sign = this.GenerateSign(queryrequest) right after construction. That way the logged JSON shows the same signed payload that actually goes out. GenerateSign needs to accept this request type, and that still needs a check. All fields must be populated before signing, which they are once the object initializer finishes.

Tests should cover three things. First, a simulated HttpRequestException from CardPayAsync produces the network-error log and response rather than a generic failure. Second, a WebException still takes the same path. Third, an outgoing refund query carries a non-empty Sign that matches GenerateSign over its fields.